When a macro is requested by a hash code that matches nothing in VEMacroManager.Macros, the API methods fail with a bare NullReferenceException instead of a clear error. One of them already has a null check, but it sits after the value has been used, so it never fires. Also, when a batch runs over an empty item list, reading the result crashes instead of just producing no result. Unknown macros should raise a meaningful InvalidOperationException, and an empty item list should produce no result instead of crashing.

Both macro lookups in this API take VEMacroManager.Macros, filter by MacroHashCode, call FirstOrDefault and then Clone on the result right away. When no macro has that hash code, FirstOrDefault returns null and Clone throws a NullReferenceException. The first method never checks for this. GetResult does have a check that throws InvalidOperationException, but it comes after both Clone and the CancelToken assignment, so by the time it runs the exception has already been thrown and the check does nothing.

I'll make the Clone call null-conditional in both places so a missing macro gives null instead of throwing. In GetResult I'll move the existing check up so it runs before CancelToken is set. In the first method I'll add the same check with the same message, so callers get one consistent InvalidOperationException either way. I'm keeping the existing message text rather than rewording it, even though "not inherited from VEMacroBase" does not describe "not found" well. Changing it might affect callers or tests that match on it, which still needs a look.

In the batch loop, after MacroExecute, the result is read from the first child of the first cloned item. If veItemsClone is empty, FirstOrDefault returns null and reading Children throws. A null-conditional there makes macroUI null, and the existing null guard then simply skips res.Add. An item that exists but has no children already gave null before. Tests should cover three cases: an unknown hash code passed to each entry point throws InvalidOperationException, not NullReferenceException; a valid hash code still clones the macro and gets the token; and an empty item list gives an empty result without an exception.